When a level runs out of moves, the results analytics event fires at once, while the out-of-moves popup is still up. The player may still accept the lifeline and keep playing, so the event can be logged for a level that is not yet lost. Results should be logged only when the player actually gives up: retry, back to map, or declining the lifeline.

Today the puzzle scene setup wires the Results log onto the "OnNoMoves" event holder. That fires as soon as moves run out, before the player has chosen anything on the lose popup. If they take the lifeline, the level goes on, but a Results entry with the objectives left and zero stars has already been sent. The true end of a lost level is the player leaving that popup without continuing. The popup's content template, reached through the cElementContainer on "LosePopup", holds RetryButton, MapButton and DeclineButton. I'll attach the Results log to each of those three by looping over their names, and drop it from OnNoMoves. I won't try to detect "lost" in game logic; the buttons already mark the decision, and the other events here are wired the same declarative way.

The lifeline path must log nothing, so no accept button goes in the list. The comment above the wiring needs updating to say this. The existing analytics test should change as well. It should assert that no Results line exists while OutOfMoves(Clone) is up. After pressing DeclineButton, it should assert the Results line still reads "087 Obj Remaining=3 Stars Earned=0 Boost 1 Used=0", that no Progression line is logged, and that a Quit Level entry appears.